The bubble type list has no entries for a new batch of bubble kinds, among them beach ball, ghost, mud, stone, wall, rubber duck and mom duck. Levels and mission logic cannot refer to them. The shooter also has no state for a setup phase. Both are needed so the new content can be identified and handled.

BubbleType currently ends at Spinner = 1300, after explicitly numbered groups. These numbers probably act as stable identifiers that level data and comparisons rely on. I am giving the new kinds their own block starting at 2000 and running in order, so none of them can collide with an existing value or shift one. Some names keep an unusual casing or form, such as MOMDUCK, RUBBERDUCK and Insect_Bag. Mission code already compares against BubbleType.RUBBERDUCK and BubbleType.MOMDUCK by those names, so they must match exactly. In Mission, bubbleInfo.t is compared against (int)BubbleType.RUBBERDUCK, which suggests the field is an integer. Every comparison site probably needs the same cast, and that still needs checking across the project.

For ShooterState I am appending Settup after None instead of inserting it, so Move, Park and None keep their implicit ordinals in case anything stores or compares them numerically. The spelling is odd, but code that switches on the state will use this exact name. A test should pin the numeric values of a few new types, for example RUBBERDUCK = 2023, and confirm that the existing ShooterState members keep their ordinals.